Leaving a state should no longer destroy its object right away. The reward handling after a dungeon run still reads the dungeon's GameState after that state is exited. Exited state objects should stay around, inactive, until the scene unloads. The floor-clear test must keep finding the right RoomState after this.

Right now ChangeSubState calls EvStateExit on the previous sub-state and then destroys its gameObject. The reward processing that follows a dungeon run reads the dungeon's GameState, so the object has to outlive its exit. I will set the object inactive instead, and it will go when the scene unloads. I am not copying the data out ahead of time, because keeping the object is simpler. The static instance fields on RoomState and GameState then need OnDestroy to clear them. Otherwise GetInstance would return a destroyed object after the unload.

This breaks the floor-clear test. Until the scene unloads, RoomState.GetInstance() can still be the old room state the run left, inactive, with a non-null sub-state. So waiting only for a sub-state can succeed too early. The test should also require that the instance equals App.GetInstance().GetCurrentSubState(), which means the new room is really active. Then it can assert RoomRewardState and the "bigreward" rewardType. The state machine test should check that the exited state is inactive but not null, and that it becomes null after a scene load.